Each row on the union page's honour tab is an empty slot today. The server's answer of ranks and sessions never reaches the screen. The rows are counted, but they show neither the rank a union reached nor its sessions, so the tab tells a player nothing. Each row should show its rank and its sessions. The union tests should check that these values appear on screen, and also that a news item shows its flower button.

The honour tab's binding, UnionUI_UnionHonour, asks for the union's honours and gets back arrays such as rank [1,3] and session [5,6]. It creates one row for each rank. Each row's template has no binder that puts values into its texts, so the rows stay blank. The current test only clicks HonourTab, steps the player loop until the scroll view's container has children, and then compares ItemCount and childCount to 2. That passes even though no value is shown.

The fix is a per-row binder, UnionUI_UnionHonourItem, that writes args["rank"] into m_Rank and args["sessions"] into m_Sessions. The parent binding probably needs to pass each row a collection with those two keys, paired by index across the two arrays. I still need to check that it does. I'd rather make the test read the rendered screen through Until than keep reading scroll-view internals. Other tests in this file already wait on screen text, and the screen text is what players see.

The test should wait for the last value, HonourItem(Clone)/m_Sessions "6", which shows the whole list has bound. Then it should check that rank "1", sessions "5" and rank "3" are also on screen, so a mispaired or missing row fails. While I'm in this file, the news test should also assert that NewsItem2(Clone)/m_FlowerButton/Button is present as a button. That check costs one line and covers the flower action.